The background generation script, like several other scripts in the project, is full of casts that do nothing: results of Instantiate wrapped in (GameObject), Mathf.RoundToInt results cast to int, and int loop counters cast to float before dividing by values that are already float. The IDE flags these, and they make the hex-grid math harder to read than it should be. I'd like the script cleaned up so these redundant conversions are gone. The generated background (gradient placement, mesh size, vertex indexing and the colour wave) must look and behave exactly as it does now.

The controller spawns one or two copies of whiteGradient behind the field, then builds a mesh of triangles over rows by columns cells. Both rows and columns come from Mathf.Ceil, so they are floats. The vertex array size and each cell's index use Mathf.RoundToInt(columns), which already returns int, so the extra (int) in front is dead weight. The shading wave divides j by columns and i by rows, casting every operand to float first. The Instantiate calls are cast to GameObject even though the generic overload returns the prefab's own type.

Each cast can go once I confirm that dropping it cannot change a type or a result. For RoundToInt the result is int either way. For the sine term, j and i are ints but columns and rows are floats, so j / columns is still float division. That is the one spot where a careless cleanup could quietly become integer division and flatten the wave, so I check it explicitly and do not rely on it looking symmetrical. For Instantiate, the cast is only redundant if whiteGradient is declared as a GameObject field. I need to confirm that declaration. If it were a plain Object, removing the cast would stop the code from compiling rather than misbehave, so the compiler will catch that case.

I prefer removing the casts to alternatives the code invites, such as turning rows and columns into ints up front. That would change the loop comparisons and the division semantics, which is a real refactor and not a cleanup. I leave the randomised gradient positions, the overlap check that mirrors gradient2, the jiggle offsets and the colour thresholds alone. The same tidy-up is going through other scripts in parallel. It drops the (GameObject) casts on Instantiate calls, removes alias copies of raycast hits in the beam script, drops a float cast on a random int and removes a trailing yield break in the key coroutine. Those changes follow the same rule: no behaviour change.

There is no meaningful unit to test in isolation. The check is that the project compiles and the background renders the same. With a fixed Random seed and timeOffset, a test or manual comparison should pin down three things. The vertex array length should stay rows times columns times three. The index for a given i and j should be unchanged. The colour for flip cells should still vary smoothly across columns and rows and should not collapse to the value at j or i equal to zero, which is what integer division would produce.